Much of the data storage code is hard to read because its local variables have short or misleading names. Examples include `r`, `t`, `u`, `tds`, `evaltable`, `tableIdx`, and a variable called `traits` that actually holds form-trait links. Many methods also store a query result in a temporary variable only to return it on the next line. Please tidy this so that each name says what it holds and the simple methods read directly, without changing any behaviour. This matters because these methods are read often when tracking down settings, trait and form-data problems.

The storage class mixes table queries, settings lookups and raw query building, and the local names do not help. In `GetTraits`, the result of querying the `FormTrait` table is called `traits`, and the next line looks up actual `Trait` rows from it. That is exactly the confusion a reader does not need. In `GetTraitData`, the rows returned by `ReadAsync` are called `tableIdx`, though they are rows, not an index. Both settings accessors, `Get(string)` and `Get<T>`, work on an array named `r`. The settings queries hold their table in `evaltable`. `IsDescendent`'s form lookup is called `parentTask` although it loads the record's own form.

My plan is to give every one of these a name that matches its contents. That means `formTraits` and `lookupTasks` in `GetTraits`, `rows` in `GetTraitData`, `settings` in the two `Get` methods, `settingsTable` in the three settings queries, and `formTask` for the lookup. I also want to drop the temporary-then-return pattern in `GetFormDataTraits`, `GetFormTraits`, `GetRootForms`, both `GetSettingsAsync` overloads, `FindMatchingFormData`, `UpdateAsync` and `InsertAsync`. In the query builder, I can pass `queryData.Users` straight into `AppendUserFilters`. Inside that method's loop, I can read `userFilters[i].Id` directly instead of going through `u`.

I am choosing renames and direct returns, not a broader restructuring. The code suggests bigger targets: the blocking `.Result` calls in `Get` and in the descendant check, and the hand-built SQL strings. Changing those would alter behaviour and need its own review and tests. This task is meant to be behaviour-neutral, so those spots keep their current logic here.

A few details keep the edit neutral. Methods declared `async` keep `return await` so their signatures and exception timing stay the same. The non-async ones, `FindMatchingFormData`, `UpdateAsync` and `InsertAsync`, already returned the task itself, and they still will. In `UpdateAsync` and `InsertAsync`, `_cache.Add` must still run before the table call, and the existing comment about that ordering has to stay accurate. `Task.WhenAll` still returns the looked-up traits in the same order as the form traits. `userFilters[i]` is read once per iteration, as `u` was, so the loop keeps its separator logic. In `GetSettingsAsync`, a null secondary key must still skip the secondary-key filter. In `GetTraitData`, an empty read must still return null rather than create data.

Related files in the same namespace get the same treatment: `sect`, `tTypes`, `i`, `map`, `trait` (for trait data), `l` and `tds` become descriptive names, and some one-line returns are folded. Those renames are local to their methods, so no callers need to change. Other storage implementations probably have similar names, and they are worth a look while I am here.

Since nothing observable should change, the existing tests are the main safeguard, and they should pass untouched. If coverage is thin, I would pin down several behaviours. `Get` and `Get<T>` should return the first match and log an error when more than one setting shares a key. They should return null or the default value when none match. `GetSettingsAsync` with a null secondary key should return rows with any secondary key. `GetTraits` should return traits in form-trait order. The user-filter clause should join several users without a trailing "or".